For VENERE documents, "Crea PDF" in the Word menu converts only the file that is open. When the document also carries attachments, the user cannot convert them together. VENERE and SATURNPUBBL should let the user choose which of the document's files to turn into PDFs, and the list should then show the new PDFs. A test should cover this.

Today CmdCreaPDF_Click closes the open files and makes one CREAPDF call for MioIDDocFile, passing the authentication flag from ckAutenticaPdf. It then reloads the list. For VENERE and SATURNPUBBL this covers only the open file. I keep that path for the other procedures. For these two I use their own form of the call, without the authentication arguments. When LstFile holds more than one row, I fill frmSelezioneFileFirma from the rows and pre-check the open file. If the user picks nothing, the handler exits. The call then runs once for each chosen ID and stops at the first answer other than 1, so the existing error message still reports that answer. When the list holds only the open file, that file is converted with no dialog.

The test I'm adding lives in CommandsTests. It builds a VENERE document with atto.doc and allegato.doc. The first click checks for atto.pdf, yet with two files in LstFile it already asks for a choice. The second click needs a dialog action that checks only allegato.doc and starts the conversion. That should produce allegato.pdf and leave four files in LstFile. I should probably check that the test harness can drive a modal dialog through Azioni.